After a photo has been turned into 3D, loading the built-in sample relief can still leave the earlier photo's scene in the 3D view and in exports. Loading the sample should always show and export the sample's own relief, never something left over.

Loading the sample resets the undo state and builds a new _depthModel with DepthMeshGenerator.Generate at 240x300. It then sets _approved and _backend, runs AddPhotoTone, applies the settings and calls ShowCrystal. It never touches _scene, so a scene built from the previous photo survives. ShowCrystal goes through CloudShowModel, which per its summary builds a scene only when there is none. A leftover _scene is therefore probably shown as it is, and exports that check _scene would use the old geometry. GenerateAsync already clears _scene after it swaps in a new model and runs AddPhotoTone.

I will follow that same pattern here. I will set _scene to null right after Generate and before ShowCrystal, so the next show builds from the new model. I prefer this to calling RebuildScene directly because AddPhotoTone must finish writing into the model first. Clearing also lets the existing lazy path do the build. If that build fails, RebuildScene leaves _scene null, and the exports check for that. A test should generate depth for a photo, then load the sample, and check that the scene summary and the export both reflect the sample.